When a transition has only its first threshold crossing and never reaches the opposite one, CalculateDivTransitionTime can return a leftover, nonzero value instead of 0, and the debug log reports a matching bogus time. A missing crossing should always give 0 so callers never mistake it for a real transition.

The method tracks startIx, endIx and an ok flag while scanning samples. It then returns endIx - startIx and logs 2*(endIx-startIx) as milliseconds, whatever the state of ok. The doc comment already admits the flaw: if a crossing is missing, the result is 0 "or the start index is dropped". That means when only the first crossing is found, the difference is built from whatever endIx still holds and can come out as roughly minus startIx. I infer that ok is set only once both crossings are seen, but I should confirm this in the loop before relying on it.

I plan to gate both the returned value and the logged time on ok. That is simpler than re-initialising endIx or adding special cases inside the loop, and it uses the flag the loop already maintains. I also need to update the doc comment so it only promises 0. Callers still need a look, in case one treated negative values as meaningful. Tests should cover four cases: no crossing at all gives 0, a first crossing with no opposite one gives 0, the documented 10-to-35 rise gives 25, and a falling transition still produces a positive count.